The debug helpers for formatting arrays and dictionaries as strings crash with a null reference exception when an array element or a dictionary value is null. Logging a collection that holds nulls should not throw. Those entries should show as "null" so that debugging output stays usable.

Right now the array overload casts to IEnumerable, then calls ToString on every element. The dictionary overload calls ToString on every Value. A null element or value therefore throws, and the failure surfaces at the moment someone is trying to inspect state. This probably matters because some callers can now store null in collections they log. The dialogue code, for example, now sets dialogue to null when lineIndex is -1. I use null-conditional ToString with a fallback of "null". That matches what both methods already return for a null collection.

Keys do not get the same treatment. A Dictionary cannot hold a null key, so kvp.Key.ToString() stays as it is. A non-null element whose own ToString returns null would still render as "null", which is fine. The format stays the same, braces and comma-space separators. Tests should check {1, null} for an object array holding 1 and null, and {a:null} for a dictionary whose value is null.